Stepping to the next or previous piece goes wrong once pieces have been placed: the chosen piece, the highlighted button in the piece row, and the piece that actually lands stop matching. The next and previous controls should pick pieces exactly as tapping a button in the row does, so the row, the current piece and the landing always agree until the level ends.

Today NextBlock and PreviousBlock move GameManager.instance.currentNum up or down, bounded by 0 and showBlocksList.Count - 1. They then call initCurrentBlock and InitTopList. That is a separate path from a tap on a row button, which goes through ChouseBlock. After pieces are dropped and showBlocksList shrinks, currentNum probably no longer lines up with where currentBlock sits in the list. The counter is trusted over the real selection, so the row and the dropped piece drift apart. I could patch currentNum on every drop. It is simpler to stop keeping a second idea of "current" at all. I take the index of currentBlock in showBlocksList, look for the button in showButtonList whose BlockButton.tagetGO is the neighbouring entry, and hand that button to ChouseBlock. A step then does whatever a tap does.

Edge cases: at either end of the list, the bounds check means nothing happens, so a second PreviousBlock at index 0 is a no-op. If no button targets the neighbour, nothing is chosen. I still need to check what happens if currentBlock is not in the list: IndexOf returns -1, so Next would pick the first entry. The test should place some pieces, step with NextBlock and PreviousBlock, and assert the current block and the visible buttons. It should then drop every remaining piece and confirm the level-over screen and the saved level info.